On Linux and other Unix systems, opening a document such as the HTML manual through ApplicationHandler does not launch anything useful, because shell association only works on Windows. On Unix the file should open in the desktop's associated program, with backslash paths still working, and Windows behaviour should stay unchanged.

Today ApplicationHandler builds a ProcessStartInfo. It sets the file name, Arguments and WorkingDirectory and leaves UseShellExecute at its .NET Framework default of True. On Windows that lets file_name be a document, which then opens in its associated program. On Unix there is no such association, so a call like ExecuteApplication("", "", manual) with an HTML file does not open it. Paths written with backslashes make it worse, because on Unix they do not mean directory separators. My fix: when Environment.OSVersion.Platform is Unix, run xdg-open with UseShellExecute off. The quoted path, with \ turned into /, goes first, then the original argument, and the result is trimmed so an empty argument adds no trailing space. The Windows path stays as it is, and the comment should say the default holds only there.

PrintHandler's "Open" verb call has the same problem. It needs the same Unix branch, with only the quoted path since there is no argument. A test should put a fake xdg-open first on PATH that records its arguments. It should then check that the manual's path reaches xdg-open unchanged, and restore PATH afterwards.